The app restarts itself whenever it is resumed, and that includes the OnApplicationPause(false) the engine sends at startup. A freshly started app should not restart just because of that call. A restart should happen only on a real return from the background, meaning after a pause. The host test needs to reflect this.

Today the resume handling restarts the app on any resume signal. Unity also calls OnApplicationPause(false) once at start, before any pause has happened. So the first-start flow (cover shown, version saved, restart) can get a spurious restart. The fix I'm planning is probably to restart only when a pause came before the resume, likely by remembering that a pause happened. I prefer that over filtering on elapsed time or frame count, because it matches what "back from the background" actually means.

The host test FirstStartAndResumeRestartTheApp currently sends a bare `resume`. Once resume requires a prior pause, that command alone would not restart anything. So the script has to send `pause` and then `resume`. The test should still find exactly two `[show] scene Mobile` blocks, which pins down that a real resume restarts the app and that the third run hides the cover. I'll update the comment to say the startup resume restarts nothing. The host's handling of the `pause` command still needs a look.